In the XMLA cell collection, removing a cell leaves the key-to-position lookup stale. Cells that came after the removed one still point at their old positions, so later lookups by key return the wrong cell or go out of range. Lookups should stay correct after any removal.

The collection keeps two structures. CellCollection is a positional list of cells, and CellIndices maps each key to a CellIndex that holds an Index into that list. Removal by position drops the key found with GetKey(index) and then calls RemoveAt(index). Removal by cell drops the id and then calls CellCollection.Remove(cell). Either way the list compacts, but every CellIndex whose Index is greater than the removed slot keeps its old value. After that, key-based access resolves to the next cell over, or runs past the end of the list.

The fix is to decrement every stored Index above the removed position. I will put that in one helper that both removal paths call. For the by-cell path I need the position before removing, so I capture it with IndexOf, which matches the first occurrence just as Remove does. I shift only when that position is not -1, so a cell that is not in the list shifts no stored positions. The helper probably needs CellIndex.Index to be settable, and that still needs a check. A test should remove a middle cell both ways and then confirm that every remaining key resolves to its original cell.